The datum mediator in the engineering client is hard to read. Nearly every call is wrapped in casts that add nothing: anchor points are cast to the interface the setter already accepts, and annotations are cast to AbstractAnnotation just to call getAnchorPoint. There is even a cast on a null argument. The sibling mediators for datum targets, text notes and the shared annotation base are getting the same cleanup, so this file should match them. The wanted outcome is plainer code that keeps the same behaviour for creating, copying and editing datum annotations.

This mediator sets up and edits datum annotations. When a source annotation is edited, it clones the source and seeds the last clicked anchor point from the source's anchor. When a new datum is started, it either builds a fresh DatumAnnotation at the default position, or copies the existing one through copyTransform, using the existing leader roots and anchor point. If there is a leader, its to-point is pinned to the anchor. Almost every step goes through explicit casts. Values are cast to com.renvonix.geometry.IPointProducerXYZ before setAnchorPoint, annotations are upcast to AbstractAnnotation before getAnchorPoint, and null is cast to EntityHeaderProperties when getHeaderProperties builds its result.

I want to drop the casts that add nothing and leave every call and its arguments as they are. The setAnchorPoint calls can take the point holders directly. The sibling mediator already passes a PointHolderXYZ to setAnchorPoint with no cast, so that conversion is probably implicit, but I still have to check what getDefaultPosition returns. The AbstractAnnotation upcasts go away on source, existingAnno and newAnno, so getAnchorPoint is called on their declared types. I keep the downcasts that do real work: the cast of getAnchorPoint's result to PointHolderXYZ, the cast of the copyTransform result to DatumAnnotation, and the cast of getLeaders().front() to Leader.

There are two places where a removed cast could quietly change which member is called, so I need to check them. First, if getAnchorPoint is declared on AbstractAnnotation and hidden by a `new` member on Annotation or DatumAnnotation, removing the upcast would bind to a different method. That needs a look at the class hierarchy before I trust the change. Second, the typed null in the EntityHeaderProperties constructor may exist to choose between overloads. If more than one two-argument constructor could take a null second argument, the bare null would either fail to compile or pick another overload. I need to look at the constructors of EntityHeaderProperties to confirm there is only one candidate.

The other mediators change in the same style, so this file matches them. In those files, Object casts are removed from null and reference comparisons, and the casts to the JGL Container and to Enumeration are removed around getLeaders and the iterators. Other code may still use the old cast-heavy pattern on getAnchorPoint, but that can be done as its own piece of work. Here I limit myself to casts that do not change the result, and I do not reorganise the control flow.

Since nothing here should change behaviour, tests should confirm that the behaviour stays the same. An edited source annotation should seed the last clicked anchor with the source's anchor point, and its leader target with the first leader's to-point. A fresh datum should sit at the default position, with smart anchoring enabled exactly when disableSmartAnchor returns false. Outside design mode, a copied datum should keep the existing anchor point, and its first leader's to-point should equal the anchor. getHeaderProperties should still return properties for the current entity layer with a null second argument.